There is no end-to-end test for the Job 16 supplier flow. It should cover registering a Crank-O-Nator prototype through the SON app's Register tab and paying the registration fee. It should then cover handing the prototype to the van, seeing the shipping contact's confirmation message, and buying the registered product. Without it, this flow can break unnoticed.

Today ShippingTests keeps two helpers private. Contact finds the NPC with ID "strainonator.sons.shipping" in NPCManager.NPCRegistry and returns its MSGConversation. Messages() turns that conversation's _messageHistory into an array of message texts. The new registration test in SupplierRegistrationTests has to check that the van's drop-off produces the "Received 1 Blue Heaven prototype…" message from the same contact. It gets that message through these helpers, and as private members it cannot reach them.

I could copy the NPC lookup into the new test class. That would put the contact ID string in two places. Making Contact and Messages() internal lets any test in the assembly share them and keeps one source of truth, the same way the new test already reuses PlacingTests.Place. Internal is enough because both classes sit in the same test assembly, so there is no need for public. Order stays private because nothing else needs it. The new test should pin down several things: the $1,200 fee is taken from the online balance, the van confirmation message appears in Messages(), and checkout for Blue Heaven Pseudo totals $45.